In the SkiaSharp paint handler that draws the route-progress line, the local variable holding the SKCanvasView sender has the unclear name `colorzeCC`. It should be renamed so the scale calculation and the rest of the drawing code are easier to follow and maintain.

The paint handler clears the canvas, casts `sender` to SKCanvasView and stores it in `colorzeCC`. It then uses that variable only to compute `scale` as `info.Width` divided by the view's `Width`, which converts pixel positions back into layout units. The name is unclear, and nothing in it suggests it is the view being painted, so anyone reading the scale line has to go back to the cast to see what it is. I'm renaming it to `canvasView`, which matches its type and role. A larger refactor, such as passing the view in directly, isn't needed for a rename.

Behaviour does not change. The cast is still `as`, so a sender that isn't an SKCanvasView still gives null and reading its `Width` throws as before. I'll search the handler for any other use of the old name so none is left behind and the build still compiles. No new test is needed, but existing rendering tests should still pass.